The gear stat types have been renamed so that each name spells out the stat and whether the bonus is flat or a percentage, such as Attack_Flat, Defense_Percent or MoveSpeed_Percent. A gear piece's main stat is now read by matching its MainStat column against these names. The code that applies worn gear bonuses to a champion's stats still switches on the old names (AttackMod, StatsMod, CooldownSpeed and so on), so it no longer lines up with the type. Each gear stat type should again raise the matching champion bonus.

The loop over worn gear switches on set.StatType. Apart from leech and stun, each case calls set.GetBonus(championLevel, current) and writes the result back into the matching field: bonusAttack, bonusDefense, bonusHealth, the three percentage fields, crit rate, crit damage, cooldown speed, accuracy, resistance and move speed. The leech and stun cases do not call GetBonus; they set bonusLeech and bonusStun to false. Every case label uses the old names, so once GearStatsType carries the new names these labels probably stop compiling, and at best they no longer describe what they match.

The mapping is not always obvious from the old names. StatsMod feeds bonusDefense, so it becomes Defense_Flat. CritDamage becomes CritDamage_Flat. CooldownSpeed becomes SkillCooldownSpeed_Flat. MoveSpeed becomes MoveSpeed_Percent, not a flat value. Leech becomes HealthLeech_Flat and Stun becomes StunRate_Flat. I keep each case body exactly as it is and change only the labels. Each field still receives what it received before, and this step carries no change in behaviour. I could instead map the names through a lookup table or a dictionary of fields, but this renaming is not the moment to restructure the method. The old labels already pair one type with one field.

Some edge cases come from how StatType is now worked out on the gear piece. It parses the MainStat column by name, ignoring case, and returns GearStatsType.Invalid when nothing matches. Column values therefore have to use the new names, including the _Flat and _Percent suffixes, or the piece quietly falls to Invalid. I still need to check that the switch has no case for Invalid, or ends in a harmless default, so that an unknown name leaves the bonuses unchanged. GetBonus on the piece currently adds mainStatValue and ignores championLevel. That is outside this method, but it matters when reading any test results. I also need to search the rest of the project, including the report output and any data files, for other uses of the old enum names.

A test should equip a piece whose MainStat is each of the new names and check that only the matching bonus field changes by the main stat value. For example, Defense_Flat should move bonusDefense and MoveSpeed_Percent should move bonusMoveSpeed. It should also check that a lower-case or mixed-case name still parses, and that an unrecognised name leaves every bonus where it was.